The three parse buttons (the one near line 183, the latitude parse button and the longitude parse button) only handle coordinate-specific format errors. When the input fails with a general format error, the form gets an unhandled exception. The user should instead see a plain "Неправильный ввод." message and the form should keep working.

Each of the three click handlers wraps its parsing in a try block. That block catches only CoordinateFormatException and passes it to FormatExceptionForm.ShowException. Some bad input probably makes the parsing code throw an ordinary FormatException instead, for example from a numeric conversion inside the parser. I still need to check exactly where that comes from. Nothing catches that exception, so it escapes the event handler and the WinForms default handler shows its crash dialog.

I'll add a second catch for FormatException after the existing one in all three handlers, and have it show a short MessageBox saying "Неправильный ввод.". The order matters if CoordinateFormatException derives from FormatException. I need to look at that type. If it does, the more specific catch has to stay first, as planned, or the compiler rejects it.

I could route the general error through FormatExceptionForm as well. But that form probably expects the richer coordinate exception, so a simple message box fits better. A manual test should enter malformed numeric text in each field and confirm the message appears without a crash.